The beneficiary edit screen crashes if the relationship and beneficiary-type lists fail to load. This also happens when an existing beneficiary's stored type or relationship id is not in those lists. Opening the screen to add a new beneficiary throws at once when the lists are empty. Saving or validating with no selection throws instead of telling the user what is missing. Validation can also show two alerts in a row when the type is missing after an earlier failure. The screen should treat a missing selection as "nothing chosen" and show only one validation alert at a time.

When an existing beneficiary is passed in, the screen picks `SelectedBeneficiaryType` and `SelectedRelationshipTypes` by matching `DATA_ListValues_Id` with `FirstOrDefault`. If there is no match, the selection is null. For a new beneficiary, the code indexes `RelationshipType[0]` and `CUST_BeneficiaryType_Id[0]`. These assume `LoadParamsAsync` inserted a placeholder, so if loading failed the indexer throws. `ValidateDataAsync` then reads `DATA_ListValues_Id` on both selections without a null check. The type check also lacks the `vlbIsValid` guard the other checks have, so it can raise a second alert after, for example, a name failure.

The root cause is that a null selection is treated as impossible. I could guard the list loading instead, or make sure the placeholder is always inserted, but the screen already treats id 0 as "placeholder still selected". The simplest consistent rule is that no selection means the same as the placeholder. So I switch the indexers to `FirstOrDefault()`, which gives a null selection when a list is empty. In validation I read the id with a null-conditional and coalesce to 0, so a null selection fails the same check the placeholder does. I also add `&& vlbIsValid` to the type check so the doc comment can honestly say at most one alert is shown, in the order name, ID, relationship, type.

Save also reads `DATA_ListValues_Id` on these selections, according to the old comments. Save probably runs only after `ValidateDataAsync` returns true, and that now rejects null selections. I still need to confirm that every save path goes through validation first. Other uses of these properties elsewhere need a look too, for example bindings or anything reading the selection on change. The comments near the lookups should be updated so they no longer say a null breaks save.

Tests should cover these cases. Opening the screen for a new beneficiary with empty lists does not throw and leaves both selections null. Opening it for an existing beneficiary whose ids are absent gives null selections. Validation with a null relationship or null type returns false and shows the matching message, "Tipo de realacion Genéro es requerido" or "Tipo beneficiario es requerido". If the name is missing and the type is also unset, exactly one alert is shown.